Every report test class defines its own private helper that renders a report to text and splits it into lines. The classes include the fee discount policy, student info, marks register, marksheet and formative assessment feedback tests. Each copy differs only in the report name it hard-codes. This duplication clutters every test file and makes the line-splitting behaviour easy to drift between classes. Tests should get a report's output lines through one shared way that takes the report name and the JSON data.

Right now each test class, rptfeediscountpolicyTests among them, carries a one-line static Lines(string json) that calls ReportRun.Text with a fixed report name and splits the result on '\n'. Every test then calls Lines(...) and usually ToList(). The same line repeats across many classes, such as rptstudentinfoTests, rptShamsitermmarksheetTests and rptZealMarksheetT002Tests. Each copy differs only in the report name string. A change to how output is split, such as stripping '\r', would have to be made in every file. One shared helper on ReportRun that takes the report name and the JSON removes that risk.

I'm putting it on ReportRun, not a base test class. ReportRun already exposes Text and Data as static helpers, and a base class would force every test class into an inheritance chain it doesn't need now. Callers pass the report name explicitly, which is one more argument per call but keeps each test readable on its own.

The helper should return the same string array the old local helpers produced. The existing ToList(), IndexOf and Assert.Contains calls then keep working unchanged. It must keep splitting on '\n' exactly as before, so line offsets like "+ 2" and "+ 4" in the assertions still point at the same rows.

In this file I delete the local Lines and rewrite both call sites, one fed from ReportRun.Data and one from hand-built Policy JSON. The other test classes get the same treatment. The existing assertions serve as the test: if they still pass, the shared helper behaves identically.